The shared game definitions have no place for skills. Designers want to add a "Skills" page to the definitions spreadsheet, and game code needs to look up a skill definition by its id, the same way it looks up cars, offers and the other definitions.

The definitions class in DraviBex.SharedLogic has one list per spreadsheet page, each tagged with GooglePageRef naming its page: BotPresets, SurvBots, SurvWaves and the others. For several kinds it also has a dictionary keyed by string id, such as CarDefDict, OfferDefDict and SettingsDefDict. To add skills I follow that same pattern. I add a SkillDefs list tagged GooglePageRef("Skills") and a SkillDefDict next to the other dictionaries. I am not adding a separate loader, because the existing reader already maps pages to fields through the attribute.

SkillDef itself still has to be written, probably with an Id field. The code that builds the other dictionaries after reading also needs a look, so that SkillDefDict gets filled there too. I also need to decide how a missing "Skills" page and duplicate ids are handled; matching what the other pages do would be consistent. A test should read sample JSON that contains a Skills array. It should check that SkillDefs holds every row and that SkillDefDict resolves each id to the right definition.